In the method that sets up the virtual serial port pairs and their ComToTcp relays, the progress window is held in a local named `win1`. The name says nothing about what the object is, and the method is long. It shows the window, moves its progress through several steps, and closes it on both the success path and the failure path. A reader has to scroll back to learn what `win1` refers to. Please give the local a descriptive name so the method reads clearly, and change nothing about how it behaves.

The method creates a `MsgWinProcess` before the try block so that the catch can close it on any failure. It runs `CheckSerialUse()` first, then shows the window and moves `ProScale` through 1, 5, 30, 60, 70, 80 and 100. Between those steps it deletes existing pairs through `VSPD.DeleteAll()`, waits, creates the Com1 and Com2 pairs, and hands control to the notify icon. It closes the window at the end of the try, and in the catch it closes it before calling `com2tcpClose()` and `VSPD.DeleteAll()`. Every one of these uses goes through the local `win1`. The trailing Chinese comment on its declaration and the comment above the declaration are the only places that say it is the progress window.

The fix is a pure rename, and `progressWin` fits because it says what the object is. I considered a few alternatives. Keeping the name and adding comments would leave every later use just as opaque. Pulling the progress updates into a helper would change the method's structure, and that goes beyond what is asked. A longer name such as `progressWindow` would also work, but `progressWin` stays close to the type's "Win" suffix and keeps the lines short. I keep the existing comment on the declaration.

The variable is local, so I only need to replace it inside this method. Each occurrence has to change: the declaration, the two assignments before `Delay(100)`, the assignments at 30, 60, 70, 80 and 100, the `Show()` call, and both `Close()` calls. Missing any one of them would break the build rather than change behaviour. I should check that no other local or field in the method is already called `progressWin`, because that would cause a clash or shadowing. No code outside the method can refer to a local, so nothing else needs to change.

A test cannot observe a rename of a local. What matters is that behaviour stays the same. The window is still created outside the try, it is not shown if `CheckSerialUse` throws, it is closed in both paths, and the same `ProScale` values appear in the same order. A successful compile plus one manual run of the setup, and one run with a bad selection, should confirm this.